The handlers that read the right-side editor button's Tag on UltraMaskedEdit controls, or check its Key, wrap the button in redundant casts to EditorButton, SubObjectBase or Object. The same is true of a few redundant int casts on scroll-state constants. This noise makes the handlers harder to read and maintain. The wanted outcome is the same behaviour written without the casts.

In this file, two places cast oRef.ButtonsRight[0] to Infragistics.Win.UltraWinEditors.EditorButton. One is the handler that splits the button Tag on '#' into form code, form name and field name. The other is the block that checks for Key == "SCRATCH" and, in a further branch, splits the Tag again. The indexer probably already returns an EditorButton, or at least a type that exposes Tag and Key, so the cast adds no information. It is also inconsistent with neighbouring files, which cast the same value to SubObjectBase or wrap Tag in System.Object for no reason. I am dropping the casts rather than introducing a helper that parses the tag. A helper would be a larger refactor, and the split layouts differ per handler.

Behaviour should stay the same. Member access still resolves to the same Tag and Key. A null Tag still throws on ToString as before, and a short tag array still fails at the same index. The sibling files get the same cleanup, and so do the int casts on ScrollStateHScrollVisible and ScrollStateVScrollVisible passed to GetScrollState. I still need to confirm that those constants are already int. A build will confirm that everything compiles. A quick manual check that the SCRATCH branch and the tag parsing still fire is enough, since no logic changes.